Three defects in the data list class. If loading rows from the reader throws, the reader is left open. Switching the select context leaves stale entries in the row list while the table is emptied. Re-sorting on the current field ignores descending order. Each needs fixing.

The load routine sets DataLoaded, builds the reals map and the virts list, and reads rows from dr. It calls dr.Dispose() only at the end of the happy path. Any exception in the read loop leaves the reader undisposed. I want that disposal in a finally around the whole body after the early return false. AcceptChanges and ResetList stay outside it, so they run only when loading succeeds. A using block would work too, but dr is already in hand and the early-return check sits above, so try/finally is the smallest change. SetSelectContext clears _table.Rows but not _rowsList, so the list can still hold rows that no longer belong to the table. I'll clear _rowsList first.

In the refresh path, when sort is blank and _currentSortField is set and not LockSorting, _rowsList.Sort always gives ascending order. I'll reverse afterwards when SortDescendant is true. That is cheaper than threading direction into the comparer, though ties then come out reversed, which seems acceptable. Tests should cover four things: a reader that throws mid-load still gets disposed; the row list is empty after a context change; descending order survives a refresh; and ascending order is unchanged.